Node correction in the mining topology routine misbehaves on two paths. When the supplementary file is missing, the routine bails out and leaves the output file open. When a node point matches no lines, its coordinates get divided by zero, and NaN or garbage is written back. The routine should leave both the file and the node in a sane state.

For each node point k, the loop opens fileAdd, scans it, and accumulates sums into a, b and zz along with the counts kAdd and kNZ. It then divides a and b by kAdd and stores the averages into xNode[k], yNode[k] and zNode[k]. zz is already guarded by kNZ, but a and b are not. If no line touches the node, kAdd is zero, a and b become NaN because they are presumably doubles, and the node's coordinates are overwritten. Separately, the early return taken when fileAdd does not exist leaves bw2 and fs2 open, so the output file stays locked and its half-written contents are never flushed.

I'll close bw2 and fs2 before that return, matching the br4/fs4 close style used elsewhere, rather than restructuring the whole method into using blocks. I'll wrap the averaging and the node assignment in a kAdd > 0 check, so an unmatched node keeps its original coordinates. The later loop over k1 from 1 to kAdd then does nothing, and bw2.Write(kAdd) records a zero. A test should feed a node with no matching lines and check that its coordinates are unchanged and finite. It should also delete fileAdd mid-run and confirm the output file can be reopened.